The big-map and popup code is full of redundant ceremony. Back-button handlers are wrapped in explicit delegate constructors, and integer texture heights are passed through float-flooring conversions. Strip this noise so the code reads plainly, without changing behaviour.

In NormalBigmapManager, the back-button handler is registered by wrapping normalListManager.BigMapPanelOff in an explicit DataBase.BackButtonClickDelegate constructor. C# method-group conversion does the same thing when the method is assigned directly. The atlas height also goes through Mathf.FloorToInt, which implies it is a float. It is probably Texture2D.height, which is already an int, so the call only widens it to float and floors it back. For any realistic atlas size that gives the same value, so dropping it changes nothing and removes a misleading hint about the type.

The same patterns appear elsewhere and should be cleaned in one pass. Delegate wrappers show up in popups such as GetNewIllustPanel, MoreGamePopup, ChangeLanguagePanel, IntroManager and RatePopUP. FloorToInt on atlas height shows up in StageBtn, FinaleBigmapManager and BigmapStageSetting. I'll also drop the redundant casts on Instantiate there, since the generic overload already returns GameObject. Nothing should change at runtime. A quick check that the back button still closes the big-map panel and that tile rects still line up with the atlas is enough.